The test helper that builds an XNB asset in a temporary folder takes a whole Game, even when the reader needs no graphics device. It also never removes its folder afterwards. The skeleton content helper duplicates the same XNB writing instead of sharing it. Tests should load synthetic content from any service provider and clean up after themselves.

Right now Xnb.Load takes a Game and only uses game.Services to build the ContentManager. It writes the body into a MemoryStream, then the header plus that body into a folder under the temp path named "syrilio-" plus a GUID. It never deletes that folder. SkeletonContent has its own copy of the XNB header writing, because it wants a plain GameServiceContainer rather than a running Gpu game. I'll make Load take an IServiceProvider and write straight into the file, seeking back to offset 6 to patch in the length. I'll wrap the write and the load in try/finally so the folder is always deleted, whether the load succeeds or throws.

Callers have to change. This Bubblegum test passes game.Services for CanvasReader and PathMeshReader. SkeletonContent shrinks to a writer callback. It previously named the reader as FullName plus the assembly name, and now gets AssemblyQualifiedName like the other callers. The existing canvas, mesh and skeleton assertions are enough to pin the behaviour.